Secret Server login errors come back with the wrong result type. A failed multi-factor authentication is reported as a plain unauthorized error, and a plain "Unauthorized" is reported as a multi-factor failure. Callers then react to the wrong kind of failure. Each error should map to its own result, and a test should guard this.

In SecretServerBusinessLogic.ValidateResult, the switch over the lowercased error text returns the wrong values for two cases. For "multi-factor authentication failed" it shows the login-failed error and then returns SecretServerResult.Unauthorized. For "unauthorized" it returns SecretServerResult.UnauthorizedMultiFactorLogin. The two returns are swapped. "login failed because of required mfa." already returns RequiredMFA correctly. The fix is to swap the two return values back. The ShowError call on the multi-factor branch stays as it is, and so does the fallback to SecretServerResult.Error. Callers that branch on these results probably need a look, in case any of them was written to work around the swap.

I want a test in the existing test class that calls ValidateResult directly with each of the three messages and a dummy second argument. It should check that the result matches the message. The inputs should use mixed case, as the server would send them. This also covers the lowercase matching in the switch, and it would catch the two returns being swapped again.